Two public names in the VK friends code are misspelled: the static list VkFriendsListComponent.TryedInvitedPlayers and the TotalFriedsCount property on the friends loaders. The misspellings leak into callers, tests and doc comments and make the code harder to search and read. They should be spelled TriedInvitedPlayers and TotalFriendsCount everywhere, with behaviour unchanged.

Today VkFriendsListComponent keeps a static list, TryedInvitedPlayers, of user ids that an invite has been attempted for. A fresh load replaces it with an empty list, and VkFriendRequestItem reads it to hide the add button and writes to it after an invite attempt. The component also copies TotalFriedsCount from the request friends loader into _totalCount. Both VkFriendsLoader and VkAppFriendsLoader expose that property, and a test and a summary comment refer to it. These are plain spelling errors. Since the names are public, I rename them outright rather than adding correctly spelled aliases, which would leave two names for one value.

Every reference has to move together. That covers the list component, the request item, both loaders, the loader test and the VkAppFriendsLoader doc comment. I probably also need a project-wide search, including prefabs or reflection strings. Nothing about behaviour changes, so the existing test that checks a count of 3 should pass once it uses TotalFriendsCount, and the build compiling is the main check.